Attachments and files in the Android app have no icon that reflects their type, so a PDF looks the same as a ZIP or an image. Each file should show an icon matching its extension: txt, doc, html, jpg, pdf, png, ppt, xls and zip. Any other type should fall back to a generic file icon.

The extensions class already holds string helpers such as FromHtml, but nothing turns a file extension into a drawable. I want a small extension method on string that returns the mipmap resource id for an extension. The lookup is a plain switch over the exact string, with a default of Resource.Mipmap.fileImage. That keeps it allocation-free, and callers can write ext.ExtensionToResourceId(). The icons txtImage through zipImage and fileImage need to exist as mipmap resources, or the build breaks.

The match is case-sensitive and expects the leading dot, since callers pass the extension exactly as the server sends it. So ".PDF", "pdf", ".jpeg", ".docx" and ".xlsx" all fall to the generic icon. I document this rather than normalise it. A null value also reaches the default. The adapters that show files still need to call the method, which I'll check. A test should pin each listed extension, plus null, uppercase and missing-dot inputs falling back to fileImage.